Two test suites each start the UpdateServer substitute with their own copy of the same steps. Both pick a free loopback port, launch the server under mono, and write an updateconfig that points at it. The shell tests also wait a fixed second and hope the server is listening by then. They gather its request log on a background handler. The updater tests instead wait for the server's first output line. The two copies should become one shared setup, so that both suites start the server and write the config the same way and do not race on a sleep.

Today `Publish` in the updater tests builds the version zip. It then finds a free port by briefly binding a `TcpListener` to port 0 and starts `UpdateServer.exe` under mono with that port and the publish folder. It blocks on the server's first stdout line and writes an updateconfig with "main.sh" and the kill name "updater-test-app". The shell tests' `RunShell` repeats the same port trick and config write with "OrderShell.exe" and "OrderShell". It starts the server by relative path with a working directory and sleeps 1000 ms instead of waiting for the ready line. The sleep is the flaky part, and the two copies can drift apart.

I'll lift the port, launch, ready-line and config steps into one internal static method on the updater test class. It takes the publish directory, the app directory, the main app name and the kill name, and returns the server `Process`. `Publish` keeps the zip building and just calls it. I considered the shell tests' async `OutputDataReceived` handler, but the synchronous ready-line wait is simpler. It also means the caller owns stdout afterwards. So `RunShell` changes to read the rest with `ReadToEnd` after the server is killed. It then returns a string rather than a `List<string>`, and the shell tests that check requests probably need to match on that string now. The Net/Sockets usings there go away. The helper always writes Version 1.0.0. That matches both current callers.

One edge case remains. The free port is released before the server binds it, so another process could take it in between. Both copies already have this gap, and I leave it as it is.